In the achievement dialog, the count of rewards taken against achievements completed is filled in only when the dialog opens. If an achievement is completed or its reward is claimed while the dialog is open, the list and red point change but the count stays old until the dialog is reopened. The count should update at once.

When the dialog is set up, the code builds the type items, selects the current type, and writes the count as "{0}/{1}" from the AchievementManager's GetGainCount and GetCompleteCount. Then it fills the item list. The two achievement event handlers, OnAchievementGain and the one just before it, refresh only the changed item and the red point. So the count label is written once per opening, and nothing writes it again while the dialog stays open. That is the stale number.

I will move the count formatting into its own helper and call it from the dialog setup and from both handlers. This keeps one copy of the format string rather than three. The handlers can fire while the dialog is closed, and then m_dialog is probably not safe to touch. So the helper writes only when IsDialogShow() is true, and the setup path gets the count the next time the dialog opens. A test should open the dialog, complete an achievement, and then claim its reward, checking that the count moves each time without reopening. It should also fire both events with the dialog closed and check that nothing fails.